When an encryptor is pointed at a keyfile directory that does not exist yet, the first Encrypt call fails instead of producing the keyfile there. The keyfile should be created in the requested folder on first use, so a fresh deployment works without someone making the folder by hand.

Today GenerateKeyFile opens the keyfile with File.OpenWrite directly. OpenWrite does not create missing parent folders, so a KeyfileDirectory that has not been made yet probably makes it throw. The round-trip test never catches this. It uses the default directory, and it cleans up by deleting the single keyfile. I plan to create the directory inside GenerateKeyFile, right before the file is opened, and to run the name through Path.GetFullPath first. That way a bare or relative name still gives a usable directory. Directory.CreateDirectory does nothing if the folder already exists. I do not want to create the folder in the KeyfileDirectory setter, because then instances that only decrypt would make folders too.

The test should point the first instance at a subfolder of _folder that does not exist yet. It should assert that the keyfile appears there. A second instance that does not generate a key should be given the same KeyfileDirectory and should decrypt every value, the empty string included. Because the test now creates a subfolder, cleanup should delete _folder recursively and not just the one file.